The date helpers in this service are hard to read and maintain. Parsing the simulated clock variable, splitting a date string into day, month and year, and normalizing separators before the pt-BR format match all use meaningless local names such as array, array2, num, num2, num3, text, c and c2. The year ceiling is also written as a bare number instead of the named limit the class keeps. I want the code to say what each value means so the next person can follow the parsing logic safely. Behaviour, accepted inputs and error messages must stay exactly as they are.

The helper does three jobs here. The current time getter reads an environment value, splits it on ';', and returns DateTime.Now when the first field is "0". Otherwise it builds a simulated start from fields 1 and 2 and a reference moment from fields 3 and 4, keeping only the first 8 characters of each time, and adds the real time elapsed since the reference. The date parser finds the first separator, splits on it (with special handling for runs of spaces), falls back to fixed slicing for 8- or 6-character input, widens two-digit years around 30, and rejects years above a limit. The pt-BR parser swaps the first separator for the culture's date separator and tries a list of exact formats. All three work, but the locals have no meaning. An array holds the ';' fields in one method and the day/month/year pieces in another, num is a separator position, and num2 and num3 are a counter and a loop index that are easy to mix up.

This is a readability problem, not a bug, so I am only renaming. The environment fields become campos. The separator position becomes posicaoSeparador in both places it appears. The date pieces become partes. The raw space-split pieces become pedacos, with pedaco for the trimmed current one. The counter and loop index become partesLidas and indice. In the pt-BR method the normalized string becomes dataNormalizada, and the two characters become separador and separadorPtBr. I'm keeping the names in Portuguese to match the existing method names and messages (ParaDataHora, ParaInt, "Data inválida") rather than mixing languages.

The one change beyond naming is the year check. It compares against a literal 3000, and I want it to use DateTimeHelper.MAX_ANO so the ceiling has a single named home. Before switching, I need to confirm that constant exists in the class and holds 3000. If it holds anything else, the accepted range changes, and that would no longer be a pure refactor. I'm not touching the "0" sentinel for "no separator found" or the literal 30 in the century pivot. The comments already explain them, and changing them goes past the scope of this cleanup.

The space-separated loop needs the most care. It fills partes with non-empty trimmed pieces, increments partesLidas before comparing it to partes.Length, and advances indice only when it doesn't break. The pre-increment and the break must stay where they are. Otherwise a date with exactly three pieces would read one extra element or fail the partesLidas != 3 check. The 8- and 6-character slicing must keep taking Substring(4) for the year. The time strings must keep Remove(8), which still throws on a time shorter than 8 characters, as it does today.

Nothing outside these methods should be affected, since only locals change and the constant lives on the same class. Still, I'll probably search the project for any other bare 3000 used as a year limit so the two don't drift apart.

Tests should pin the current behaviour: "01/02/2003" and "01-02-2003" parse the same; "01  02   2003" with repeated spaces parses; "010203" and "01022003" slice correctly; "29" becomes 2029 and "30" becomes 1930; "00/00/0000" returns DateTime.MinValue; a year of 3001 throws the year error while 3000 doesn't. For the clock, an environment value whose first field is "0" yields the real time, and a set value yields the simulated start plus elapsed time.